The main-menu scene has no in-game power-up, boost, undo or mana buttons, no achievement banner, and the companion never shows a cast. A world's level-up also has nowhere to appear. Players cannot spend coins or mana during a round, and they get no feedback when a world gains enough power points. The scene needs those controls, the cast effects on the character, the banner, and the level-up popups (all validated, next world, victory), so these features can be reached in play.

Right now the scene builder sets up popups for the shop and an end-game dialog, then places `GameStartup`, and that is all. Nothing in the scene listens for a power-up or undo being used, and there are no buttons to trigger them. Elsewhere, `PowerUpManager` now registers power-ups. `UiConstants` gets `available` and `Execute` tied to mana. `BrickManager` gains `Undo`, `canUndo` and an `EXTRA_LIFE` handler. `GameStartup` initialises `WizardLevelManager`. Without scene objects, none of this can be reached.

I'm putting the three level-up popups in the existing popup list, keyed by `PopupKey`, next to the shop and end-game entries. The buttons are placed after `GameStartup`. The menus they look their item up in are built at startup, so placing the buttons earlier risks them finding nothing when they start. `CharacterCastEffects` goes onto the existing "Character" object, not a new one, so the casts play on the companion. The boost button fires `EXTRA_LIFE`, stacks against mana, and is active only in the intro state (`StringTable.ma()`) and "playState". It shows an insufficient-coins indicator, which calls `GetComponent<UIImageButton>` and sets `isEnabled`, so that button and the mana button each need a `UIImageButton` added. The banner needs a `UILabel` plus a child "Animation" holding a `UISpriteAnimation`.

A test should check that each popup key resolves, that the buttons find their power-up or consumable after startup, and that pressing boost with too few coins blinks and disables the button instead of throwing.